The test view host in the model tests throws NotSupportedException whenever code asks for an element's bounds or position. Editor operations that measure elements, such as extracting a screen part from a selection, cannot run inside the tests. The host should answer these queries with something reasonable so that these flows can be tested end to end.

The test host's GetBounds and GetPosition both throw NotSupportedException. A new test creates a List with an item, extracts it as a screen part through ScreenPartEditor.ExtractScreenPart, places it on another screen, and then undoes and redoes. Extraction probably measures the selected controls, so it hits these stubs and fails before the undo/redo behaviour is checked. There is no real visual tree in the tests, so I can't measure anything. The model's own bounds, via Infragistics.Prototypes.Model.Design.BoundsHelper.GetBounds(element), are a fair substitute. I convert them to a System.Windows.Rect and ignore relativeTo, which matches how GetTransform already returns identity here. GetPosition then takes the top-left corner of GetBounds, so the two can't disagree.

OpenUrl and UpdateLayout still throw. A second, separate fix in the interaction code passes false to GetOwner when it looks up the SharedControl parent. The test should pin down that after undo and redo on both editors, the placed part still shows "Sample item".